This page no longer compiles against the reworked view-action types and the shared `Application` name. It must build again, and the page must still close when its view model reports the "Close" message. Every other action message should keep getting only the base handling.

Today `CurrentViewActionCompleted` calls the base handler first. It then pops the page through `WindowManager.PopAsync()` only when the action type is `ViewActionType.Internal` and the message is "Close". The action-type set appears to have been reworked across the project, and sibling pages are moving to members like `Refresh`, `Save`, `CloseView` and `Error`. `Internal` is probably gone, so I switch the check to `ViewActionType.Close`. The message test on "Close" stays as it is. I still need to confirm that the view model raises `Close` for this message. A sibling page keys its close on `CloseView`, so the two names have to be reconciled. The comment above the check still says "internal" and should be reworded to match.

The file imports both `Xamarin.Forms` and the core namespace. A bare `Application` is probably ambiguous now, so I add an alias to `Pelratia.AdvancedServices.Core.Application`, the same pattern the other pages use. Qualifying every call site would also work, but the alias keeps this file consistent with its siblings. A test should check two things. A Close-type "Close" action pops the page. Any other type or message leaves the page in place.